When a MOUSE_PICK trigger parameter names a BlueGameObject variable that currently holds no object, parsing throws a null reference instead of failing cleanly. Such a variable should be rejected like one without a Collider, with the usual error message, so a bad configuration is reported rather than crashing.

Right now, for each `$`-prefixed name, the MOUSE_PICK parser checks that BlueVarManager has the variable and that it is a BlueGameObject. It then calls `Value.GetComponent<Collider>()` directly. If the variable exists but its Value is null, that call throws before the else branch can log the "该物体不存在Collider组件" error. So an unset variable crashes the parse instead of being reported. The simplest fix is to check `Value != null` first and short-circuit with `&&` in the same condition. A null Value then goes to the existing else branch and gets the same error as a missing Collider. I'd rather not add a separate message, because the other trigger parsers get the same guard and their error handling stays unchanged.

The same pattern appears in several other trigger classes: Collider, Collider2D, and the Renderer check in GAMEOBJECT_IS_VISIBLE, where the test is flipped to `== null ||`. All of them should change together. A test should pin down that a MOUSE_PICK parameter referencing a BlueGameObject with a null Value logs the error instead of throwing. It should also check that a valid object with a Collider still has its name added to `_nameList`.